The old account and login domain-model namespace is being retired in favour of the request and response types in the service layer. The common API client base still imports it, and will stop compiling once it is gone. It should build cleanly and keep behaving as it does now.

BaseApi imports TorbeZo.Core.DomainModels.Account, but nothing in it probably uses that namespace any more. Account data now comes as AccountResponse from the service-layer responses, and login input as request types, so I drop the import, as in the other clients. While I'm in here, I'll turn its hand-written constructor into a primary constructor taking ITokenHolder and EnvironmentService. It passes environmentService.ApiEndpoint to BaseRestApi and initialises the get-only TokenHolder property from the parameter. That matches the style of the new view models such as LoginViewModel and PersonalInfoViewModel. I'm assuming the current constructor does just that; I need to confirm it does nothing else before replacing it.

The constructor signature and parameter order must stay the same, so subclasses that chain to the base keep compiling. I'll check each of them. Since tokenHolder is only read in the property initializer, nothing extra is captured. A build without the old namespace is the main check. A test should confirm that a subclass still resolves paths under the configured endpoint and sends the token when logged in.